The image message box cannot show a shop item image from just an icon name and an asset bundle type. Callers that have only those two values, and no prepared info object, have no way to put the icon on it. Such callers need a way to display that picture.

Today MessageBox_Img fills shopItemImage only through the overload that takes a MessageBoxInfo_Img. That overload also hides shopItemImage when it is active, because a RewardItem is being used instead. A caller holding only an icon name and a bundle type has to build an info object first. I will add an overload that takes the name and an int bundle type and casts it to AssetBundleType. It loads the sprite through AssetBundleManager.Load, using AssetBundlePath.GetPath plus "/" plus the name, the same way MessageBox_ImgIcon and UIAssetIcon build their paths.

Because this path shows an image, the overload must switch the image's game object back on; otherwise a box that earlier hid it for a reward would stay blank. It also guards against a missing shopItemImage. Unlike the MessageBox_ImgIcon helper, it does not check for an empty name, so that still needs a look. A test should confirm the object becomes active and gets the loaded sprite.